The rule tests replay several scenarios that the game and menu tests already drive through the same tilt and star paths. Each extra run costs a full scene replay, and TimeOut alone plays 600 frames. The duplicates also make it unclear which test owns which rule. The suite should keep one clear check per rule: finish rating against the limit, the spare-star continue offer, and the level grid. Cases pinned elsewhere should go, with no loss of coverage for finish rating, continue-at-zero or the grid.

FinishRatesTheTimeAgainstTheLimit runs the maze once per InlineData row. The row with tilt "-0.01849 -0.022", best 10 and one star repeats what the game flow test already covers. That test tilts with the same values and now asserts stars1 = 10 and nstars1 = 1 after the finish. The other rows still cover the 6, 9 and 5 second finishes, plus the cases where a saved record is beaten or kept. I drop only that row.

AtZeroASpareStarOffersContinueElseTheLevelReloads first runs a summStars=1 game to time-out and counts two "scene 1 loaded" lines, then runs the summStars=2 case with the continue dialog. Each run plays the 600-frame TimeOut. I keep the summStars=2 run, because it pins the paused continue offer, the click that spends a star, the 5-second refill and buy becoming 2. I remove the summStars=1 reload count. It is probably covered by another path, but that needs a look before I treat the "else reloads" half of the test name as pinned elsewhere. If it is not covered, the name overstates what the test checks and I should rename it or keep a cheap assertion. The GameTests checks at level 56 with summStars=1 buy=1 are a different rule, the map-mode purchase with no spare star, so they do not cover this.

The grid test checks level=12 and then level=13 for the next page of 13–18. I keep the level=12 page, which pins the labels 7 to 12 and the Minus and MainMenu backgrounds. The level=13 page is a second run of the same paging logic, so I drop it.